The event signatures for the CommToneX control's wrapper use placeholder parameter names. OnKeyPress takes "a", OnRecv takes "a" and "b", and OnCommError takes "a". This applies to the sink methods, the events interface, and the public handler delegates. Anyone writing a handler sees meaningless names in IntelliSense and in the docs. For OnRecv they have to guess which argument is the data string and which is the size. Please give these parameters descriptive names that say what each value is. Behavior, argument order, types, and dispatch IDs must not change.

At present, the three sink methods OnKeyPress, OnRecv and OnCommError each check their stored delegate. If it is set, they call it with the arguments unchanged and return. The events interface declares the same methods under DispId 7, 9 and 10. The public delegates ICommToneXEvents_OnKeyPressEventHandler, ICommToneXEvents_OnRecvEventHandler and ICommToneXEvents_OnCommErrorEventHandler repeat the same signatures. All of them use the placeholder names a and b. Nothing is broken. The problem is that callers see nothing about what the arguments mean. OnRecv's string and int are especially unclear, because the doc comment only says both go to the handler as received.

I'll rename key code to key, the received data and its length to dwData and dwSize, and the error text to sError. The names must be identical in the sink methods, the interface and the delegates. If they differ, the generated docs and tooltips will disagree depending on where a user looks. I'm only renaming. Types, order, the ref modifier on the key argument and DispId values all stay the same. Dispatch is by DispId and position, so COM event delivery is unaffected. The ref behavior, where a handler can change the key, is also unchanged. I considered tidying the redundant early return inside each delegate check, but it doesn't belong in a naming change.

One edge case is callers that pass arguments by name. C# handlers that invoke a delegate with named arguments such as a: would stop compiling. Handlers assigned as method groups or lambdas are unaffected. The project probably has no such named-argument calls, but it's worth a quick search. No other file needs to change. A test should confirm that OnRecv passes dwData and dwSize through in order. It should also confirm that a handler which changes key through ref is seen by the caller.